In ViewCameraManager, the camera-saving code names the two half-extents of the view rectangle `dim1` and `dim2`. That hides which one is measured along the up direction and which across it. The names should say what each value means, so the scale logic can be read and maintained without rederiving the geometry, and behaviour must stay exactly the same.

Today the code takes the difference between the two corners. It projects that vector onto `upDirection` and onto the cross product of `forwardDirection` with `upDirection`, halves the absolute values, and sets `scale` to the smaller one. The comment explains that keeping half the smaller side means a restore may show more than was saved but never less. With opaque names like `dim1` and `dim2`, a reader has to work out the projections to see that one is the vertical half-extent and the other the horizontal. So I'm renaming them `halfHeight` and `halfWidth`. I'm not restructuring anything or pulling out a helper, because the logic is already correct and short.

This is a pure rename: the expressions, the `Math.Min` choice and the eye-position midpoint all stay as they are. Other files are getting similar naming cleanups, and I'm not making any behavioural change. The test to keep is that `scale` still equals half the shorter side for both landscape and portrait rectangles, and that `Restore` round-trips as before.